Opening print design from this entry point brings up the stripped-down quick design form instead of the full print design manager. Users expect the full manager here, either filtered to the given document type or, when none is given, unfiltered. The same prepared parameters should still be carried into the dialog.

Right now the method builds the parameter object from the param values and depoNo, then picks between two FrmPrintDesignQuick constructors. If belgeTipi is null or whitespace it passes only the parameters; otherwise it passes the type and the parameters. The dialog is then owned by baseForm when one exists, and it inherits TopMost so a topmost owner doesn't cover it. The goal is to open FrmPrintDesignManager instead. As far as I know it has a parameterless constructor, so I'll create it that way and pass in the document type and the parameters through setters, SetBelgeTipi and SetInitialParameters, called before the dialog is shown.

With one constructor path, the blank-type case moves into the manager. I'll pass belgeTipi through as it is and let SetBelgeTipi treat null or whitespace as "no filter". That means the manager's setter needs to make exactly that check, and it still needs a look. The setters also have to run before the form loads its list, or the filter and the parameters won't take effect. The owner and TopMost handling stays the same. A test should cover three cases: a blank type opens unfiltered, a real type opens filtered to it, and the parameters reach the manager.